The update-check path in ContentDownloader is hard to follow because it calls members with meaningless short names. PrinterHelper.xxg() and xxc() hide what they test, and the user-settings lookup reads as sns().apgd. The behaviour is fine, but these names make the startup wait, the auto-update gate and the extra Yes/No veto hard to check. They should read clearly, as nearby code is doing.

The startup routine sleeps 5000 ms, then polls PrinterHelper.xxg() once a second for at most 60 attempts, and proceeds whether or not it turned true. It then calls UpdateChecker.CheckForUpdates() and runs CheckForUpdate() only when the setting reached through sns().apgd is true and AppHost.CanStartApplication() allows it. In the dialog path, when xxc() returns true, a second Yes/No question (MessageResources2.nbq()) can turn an accepted dialog into a refusal. Nothing is wrong with this logic; the names simply carry no meaning. Other files are renaming in the same way (GetCalculationSettings, SetStorageKey, IsAssigned), so I will rename here to match rather than wrap the cryptic calls in local helpers.

I rename xxg to IsReady and xxc to CanUseOffline, and expose the settings as GetStartupSettings().AutoUpdate. Every other caller of these members has to be renamed too. That is probably more than just this file, so a project-wide search is needed, and the declarations in PrinterHelper and the settings class change with it. The comments that cite the old names must be updated so they stay true. Behaviour must not change: the 5 s delay, the 60-attempt bound, the short-circuit order in both conditions and the veto on a non-Yes answer all stay as they are. A test, if one exists, should confirm that the update prompt still runs only when both the AutoUpdate flag and CanStartApplication are true.